Request parameter values are joined into the query string as raw text. When a value has characters such as spaces, ampersands, equals signs or non-ASCII letters, the request breaks or the server reads the wrong values. Every parameter value, including repeated matrix values, should reach the server intact.

The code walks the `parameters` dictionary and builds each `name=value` pair by plain concatenation, adding it to the `par` ArrayList. It then does the same for every value in each `matrixParameters` list. No escaping happens, so a value like "a&b=c" splits into extra pairs, and spaces or reserved characters corrupt the request. The fix is to percent-encode each value before concatenating, using `WebUtility.UrlEncode` from `System.Net`. I leave the keys as they are, since they are probably fixed identifiers chosen by the code rather than user input. The file may need a `using System.Net;` if it does not already have one.

One edge case: `UrlEncode` turns a space into "+", which is standard for query strings. Any code that joins `par` or sends it as a body should be checked so nothing encodes it a second time. A test should build a request with values holding "&", "=", a space and an accented letter, in both plain and matrix parameters. It should check the resulting query decodes back to the original values.